Decrypting a picture or other stored data sometimes returns the wrong bytes. The decrypted buffer can be cut short, or padded with trailing zeroes, so it no longer matches what was encrypted. Decryption should give back exactly the original bytes, whatever their size, so that pictures decode and compare correctly.

In the decryption routine, a CryptoStream over the encrypted memory stream is read with a single Read call into temporary_clear_data. Success is judged by whether that one call returns more than zero. clearData is then sized to the whole temporary buffer, not to the number of bytes read. That is wrong in two ways. First, Read may return fewer bytes than asked for, so one call can miss the later blocks. Second, a buffer probably sized from the ciphertext, and so larger than the plaintext once padding is removed, copies trailing zeroes into the result.

I want to loop on Read, moving the offset forward and shrinking the count, until it returns zero. I keep the running total, test that total against zero, allocate clearData with exactly that length, and block-copy only that many bytes. The later code can stay as it is. A test should encrypt random data of an odd size, such as 1000 bytes, decrypt it, and check it matches byte for byte. It should also check that a wrong password still fails, and that a full JPEG survives the round trip.